Many MainStage source files import namespaces they no longer use, such as CalleVex.DataBase, CalleVex.Infrastructure.Setting and several CalleVex.UI and CalleVex.Common.Util sub-namespaces. This clutters the headers and hides the real dependencies. Each file should import only what it actually uses, with no change in behaviour.

This file sits in the CalleVex.MainStage namespace and keeps its using directives inside the namespace block. Several of them look like leftovers from older code: CalleVex.Common.Data.DS_Command, CalleVex.DataBase, CalleVex.Infrastructure.Setting, CalleVex.UI.Interfaces, CalleVex.UI.Data, CalleVex.Common.Util.Proxy and CalleVex.Common.Util.Native. I will drop those and keep the ones the file still references, such as DeviceBrowser, Network, UI.Dialogs and FirmwareUpdate.Common. The same cleanup applies to the sibling MainStage, DeviceBrowser and DiskBrowser files.

The risk is a namespace that seems unused but is not. It may supply extension methods, attribute types, or names that are only reached through XAML code-behind. Native and Proxy are the most likely to hide extension methods, so I need to check each one against the file body and not trust a quick scan. If the compiler or an IDE can report unused imports, that check is better than my own reading. There is nothing new to test for behaviour. What must hold is that the solution still builds cleanly with no new warnings.